The visit-costs report labels its collector column "Bác sĩ" (doctor), but it holds the person who collected the payment. It should be headed "Người thu". A test is wanted that picks the collector on the customer screen and checks the printed report.

The report cell xrTableCell7 reads "Bác sĩ", so the header misdescribes its data. Fixing the label is one line. The test that pins this down should follow the real path a user takes. They open the customer screen for a patient and go to the examination tab. There they pick "Người thu" in the EmployeeName_Costs cell of gridView_LanKham, confirm with Enter, and close the screen. Then they print frmPatientCosts for March 2024. The assertion is that the chosen employee's name sits at the same X position as the "Người thu" header in the preview. That ties the label to the column's content instead of just checking the text exists.

The patient-screen test class already has Open, ShowTab and Close helpers, but they are private statics. I'd rather reuse them from the report tests than copy the login, dialog-answer and MDI-closing steps. So I'm widening all three to internal, which keeps them inside the test assembly. Their bodies stay as they are. The collector column sits off to the right, so the test has to scroll the grid before clicking the cell. Cleanup stays in the report test's finally block.